When a test's game session fails to load the skins' bundles within the wait, the test fails, but the half-started session keeps running. It can leak into the following tests and make them fail for the wrong reason. A failed start should be cleaned up, so the next test starts fresh.

The helper starts a first session, stops it, then builds a new GameSession on the same directory. It waits up to 10 for every DestinationEvent's and BoulderSetting's SkinBundle to report HasDownloaded, then returns the game. Today the wait sits directly inside Assert.True. When it times out, the assert throws before anything can dispose the game. The caller never receives the session, so it cannot clean up either, and whatever the session started stays alive.

I'll test the WaitFor result myself. On failure I call game.Dispose() and then Assert.Fail with the same message, and the success path stays as it is. A try/finally won't work here, because on success the game has to stay running for the caller. I also still need to check that GameSession.Dispose tears down everything a partial start may have begun. A test should pin down that after a forced bundle timeout, a following session still starts cleanly.